Rule trigger user data is tagged with bare integers for its template IDs: 1 through 6 in the time-based trigger builder, 12 for the minute offset, 8 for the scene name. These numbers are scattered across the rules service and the controller interface. Nobody can tell at a glance which template a number means, and a typo silently attaches data to the wrong template. The tagging should be self-describing and consistent everywhere user data is built. The numeric values stored and sent must not change.

Today the method that builds the time-trigger user data returns a list of six RuleTriggerUserDataDTO entries. They carry template IDs 1 (target date), 6 (interval number), 2 (days of week), 5 (interval type), 3 (random offset min) and 4 (random offset max). The list is then filtered so the entry with ID 5 is dropped when intervalType is null. That filter compares against a literal 5 written separately from the entry it targets, so the two could drift apart. Elsewhere, the same kind of literal appears for days of week (2), minute offset (12), min/max minutes (3/4) and scene name (8). One comment even says "template 8" to explain what the number means.

I want a single named enumeration, RuleTriggerDataTemplateType, with members such as TargetDate, IntervalNumber, DaysOfWeek, Interval, MinMinutes, MaxMinutes, MinuteOffset and SceneName. Each literal should become a cast to int. I keep the DTO field as an int rather than retyping it to the enum. Retyping would ripple into serialization and any consumers that read triggerTypeDataTemplateId as a number, and that is a bigger, riskier change than naming the constants. The enum's values must equal the existing numbers exactly, because persisted data and scripts probably depend on them. The Where filter should use the same enum member as the interval entry so the two stay tied together.

The other call sites need the same treatment in the same pass, or the literals linger: the minute-offset builder, the scene-run paths in the controller interface, and the scene trigger setup. The scene-name entry that is added twice stays twice; I'm not changing behaviour here. A test should pin each enum member to its expected integer. It should also check that the builder output is unchanged, including that the interval entry is omitted exactly when intervalType is null.